The Step 1 humidity box accepts any value from 0 up to 100, but the step is stored as hundredths in a single byte of the step register, so anything above 2.55 cannot be represented. Entering something like 3 is accepted and written, and the stored step then silently differs from what the user typed. Entries above 2.55 should be refused, with the error message naming the real range (0 -> 2,55) and the register left unchanged. This applies both when the value is confirmed with Return and through the other path that applies it.

Two handlers validate Tb_Humidity_Step1 the same way. One runs when Return is pressed; the other is the second entry point that parses the box into stepvalue. Each parses the text with Convert.ToDouble and passes it only when it is at most 100 and not at most -0.01. If the check fails, or the parse throws, the user sees "Only number (0 -> 100)". If it passes, the code takes the monitor, registers the step1 variables and writes the register.

The upper limit of 100 is wrong for this field. As I understand the register layout, the step's hundredths go in bits 8-15. Typing 0.5 gives 0x3205 in register 56, so 50 hundredths shows up as 0x32 in the high byte. One byte holds at most 255 hundredths, which is 2.55. Anything larger probably overflows or gets truncated in the encoding, so the device receives a step the user never asked for. The right limit is 2.55.

I'm tightening the existing XOR check rather than clamping or masking during encoding. Rejecting bad input with a message box is how this form already behaves, so it keeps the UI consistent. Silently clamping 3 to 2.55 would hide the mistake from the user. I'm changing only the upper literal. The lower -0.01 bound and the overall shape of the condition stay the same. I'll update the comment above the Return-key check so it explains where 2.55 comes from, and leave the -0.01 lower bound alone.

Both handlers need the new bound, and all four message-box sites (the else branch and the catch in each handler) need their text and caption changed to "Only number (0 -> 2,55)". Otherwise a parse failure would still report the old range. I'm using the comma decimal separator in the message to match how the text is written. The comparison against the double literal 2.55 should accept a typed "2.55", since both should parse to the same double. It still needs a look whether Convert.ToDouble follows the current culture here, because that affects whether users can type a point or a comma.

The test should type a value just above the limit, such as "3", and confirm two things: it is rejected with the new message, and register 56 keeps its earlier value 0x3205. The existing "300" case stays, so the test now expects exactly two messages, both reading the new text. That pins down the new limit, confirms that values the old bound allowed are now refused, and checks that a rejected entry never reaches the device.